When GetBalanceStatus reads a process status of 6, the value is meant to be "finished", but ProcessStatusType turns it into Paused. Finished balance processes are therefore reported as paused. The enum needs to agree with the value GetBalanceStatus reads, so that a finished process shows as Finished and nothing else changes meaning.

ProcessStatusType has no explicit values, so its order decides the numbers. Counting from Unknown at 0, Paused is at 6 and Finished is at 33. GetBalanceStatus treats 6 as finished, so casting that value gives Paused. I plan to swap Paused and Finished in the list. That puts Finished at 6 and Paused at 33, and every other member keeps its position. I could instead give Finished an explicit 6, but then it would share the value with Paused and the later implicit numbers would get confusing. Changing GetBalanceStatus to expect 33 would probably not match wherever that 6 comes from. I'll also update the summary comment so nobody reorders the list again by accident.

The swap has a cost. Anything stored as an integer under the old order, or code that relies on Paused being 6 or Finished being 33, now gets the other meaning. I still need to check persisted values and numeric comparisons against these two members. A test should pin down that (ProcessStatusType)6 is Finished, that Paused is 33, and that neighbours such as PAUSED (7) and Completado (32) keep their values. Separately, the schedule result's Successful now defaults to true, and SendIEFScheduledFiles sets it false only when an error occurs.